The IL hook wrappers for the InControl mouse binding source are hard to read. Every add and remove accessor clutters its reflection lookup and hook-manager call with explicit casts on null arguments and on the passed delegate, and the compiler would infer all of them anyway. We want these accessors tidied up to match the style being applied to the other generated IL hook files, without changing which constructor or method each event targets or how manipulators are registered and unregistered. Subscribing and unsubscribing must behave exactly as before.

Each event in this file pairs an add accessor that calls HookEndpointManager.Modify with a remove accessor that calls HookEndpointManager.Unmodify. The type argument is the matching On hook delegate type, such as hook_ctor, hook_GetValue_Mouse or hook_Load. The target comes from typeof(global::InControl.MouseBindingSource).GetConstructor or GetMethod, using a BindingFlags combination, an explicit parameter Type array, and null for the binder and parameter modifiers. Right now those nulls are written as (Binder)null and (ParameterModifier[])null, and the manipulator is passed as (Delegate)value. None of these casts changes anything. They make every call long and hard to compare between add and remove. That comparison matters, because the comments say remove has to resolve the same member and receive the same delegate as add.

I plan to drop the casts and pass plain null and value. The other option would be to keep the casts everywhere for consistency. But other files in the same namespace are being cleaned up the same way, and the PlayerAction and FastNoise wrappers are also losing a redundant (MethodBase) cast. I want this file to read like them.

The real risk is overload resolution, so I need to check it for each call shape. GetMethod is called with five arguments: a name, BindingFlags, null, a Type array, and null. As far as I know, the only five-argument overload that starts with a string and BindingFlags takes Binder, Type[] and ParameterModifier[]. The overloads that include CallingConventions or a generic parameter count take six arguments, so an untyped null should not create ambiguity. GetConstructor is called with four arguments, BindingFlags, null, Type[] and null, and the CallingConventions overload takes five, so that should resolve the same way too. This applies to both the parameterless constructor and the Mouse constructor.

For the delegate argument, value is probably the ILContext.Manipulator type, and it converts implicitly to Delegate. Whether the (Delegate) cast can go safely depends on the exact Modify and Unmodify signatures. If the manager has only one overload that takes a MethodBase and a Delegate, nothing changes. If it has an overload that takes a more specific delegate type, removing the cast could pick a different method. I still need to check that before relying on it. The first argument already has the static type returned by GetConstructor or GetMethod, and both are MethodBase subclasses, so no cast is needed there.

I will leave the flags, parameter type arrays and hook type arguments alone. That means the static lookups for ButtonIsPressed, NegativeScrollWheelIsActive, PositiveScrollWheelIsActive and the static GetValue(Mouse) stay separate from the instance GetValue(InputDevice), GetState, Equals, GetHashCode, Save and Load. The two Equals overloads still differ only by their BindingSource or object parameter, so they must keep their separate Type arrays. The existing comments about endpoint matching still hold and stay as they are. The MouseBindingSourceListener wrappers get the same treatment, and the remaining IL hook files for other types probably need it too so the style stays uniform.

Most of the verification comes from the build succeeding without ambiguity errors. Beyond that, a useful test subscribes a manipulator through one of these events, such as the constructor or Load, and checks that the manipulator actually runs on the intended member. It then unsubscribes the same delegate instance and checks that the edit is gone. A second check confirms that each lookup still returns a non-null member for every event, so no accessor silently passes a null target to the manager.